In WorldManager, the coroutine that plays a world animation and waits for it to finish has a stray "1" suffix on its name. That makes it read like a numbered variant of some other helper. It should carry a plain, descriptive name so the code is easier to follow.

WorldManager starts a coroutine called PlayAndWaitForAnimation1 to play the "NewWorld" animation on the child of the current set's object. It passes the world index, false for loading another scene, and -1 for the scene index. The "1" suffix adds nothing, and it suggests a sibling version that a reader will go looking for. I want to rename the method to PlayAndWaitForAnimation and update the StartCoroutine call that uses it. Its signature and body stay as they are.

Before renaming, I need to check that no other PlayAndWaitForAnimation overload or method already exists in this class. If one does, the rename could clash or silently bind to the other method. I'll also search the project for any other caller, including string-based StartCoroutine calls that name the method. The compiler would miss those. There is no behaviour to test beyond confirming that the project still builds and that the "NewWorld" animation still plays.